Paging through club application recommendations is broken. The query fails because it refers to columns that the recommendation table does not have: the id column is misspelled, and the audit filter uses a status column that does not exist there. Page numbers are also off by one. Callers ask for pages starting at 1, but the results come back shifted by a page. Listing recommendations and filtering them by audit status should work, and page 1 should return the first page.

The method that builds the paged query for ClubApplicationCommend treats query.PageIndex as zero-based. It asks for Top PageSize*(PageIndex+1) rows and passes PageIndex unchanged to the stored procedure as @PageIndex. The callers use 1-based page numbers, so asking for page 1 skips the first page and over-fetches. The SQL text also has two column errors. It counts and selects T.CommnetID, a typo for CommendID. The audit filter compares T.Status, while this table stores the value in AuditingStatus. Either mistake makes the generated SQL fail or filter on the wrong field.

The stored procedure probably works with a zero-based index, so I'll treat PageIndex as 1-based inside this method instead of changing that shared contract. The Top clause becomes PageSize*PageIndex, and @PageIndex gets PageIndex - 1. A PageIndex of 0 would now give Top 0 and a negative index, so I still need to check that every caller passes 1 or more. Other paged queries nearby may use the other convention, which is worth a look for consistency. A test should check three things: page 1 returns the first PageSize recommendations, the total count uses CommendID, and filtering by AuditingStatus returns only matching rows.